The ceiling microphone's priority zone state never updates from device feedback: after switching the priority zone on or off, the reported zone stays stale. The last message received from the device should also be readable through the receive buffer value, so it can be inspected.

When feedback arrives for the matched IP, the handler copies e.Message into a local incomingData but never stores it in gsReceiveBuffer. Anything that reads that value to check what the device last sent therefore sees nothing useful, so I will assign the message there as soon as it is received. For audio.priority.active, the code calls Values<bool>().ToArray() and then reads element 0. The device sends a single boolean, not an array. Values enumerates child tokens, and a plain value has none, so this probably throws or yields an empty array instead of the state.

I will cast the token directly to bool and write it into gnAudioPriorityBool[0]. Converting it to gnAudioPriorityZone[0] stays as it is. This keeps the existing array rather than replacing it, which assumes gnAudioPriorityBool is allocated with at least one element; I still need to check where it is declared. If a device ever sent an array there, the cast would fail, but the feedback is a scalar. A test should switch the priority zone on and see [1] reported, switch it off and see [0]. It should also flush a pass-through command and read it back through gsReceiveBuffer.